The messaging code is being reworked so that the name `Message` will mean a single message object with its own subscribers. The privacy/GDPR withdrawal popup handler still uses `Message` for its message names. After the rework it must keep subscribing to and sending the same named messages, or it will stop building.

Today the handler subscribes to `Message.OPEN_PRIVACY_POLICY_POPUP.ToString()` to open the policy popup. When the policy button is pressed, it calls `ClosePrivacyPopup()` and then sends `Message.ON_PRIVACY_POLICY.ToString()` through `m_messageService`. Once `Message` becomes a class holding a type string and a subscriber list, those member accesses no longer resolve. The names need a new home that does not collide. The new key type only inherits from `UIMessages` and adds nothing, so the members and their string values should stay the same. Pointing at it is the smallest edit. Referencing `UIMessages` directly would also work, but the key type gives the call sites one consistent name. The same clash, with `Analytics`, is why the analytics provider is being fully qualified.

The risk is silent. The manager ignores any name it does not know, so a mismatched string would just mean the popup never opens, with no error. Other handlers that use `Message.` probably need the same edit, such as the love-bean popup, and I should search the project for the rest. A test should pin down two things. Sending `OPEN_PRIVACY_POLICY_POPUP` must reach `OnPrivacyPolicyPressed`. Pressing the policy button must close the popup before `ON_PRIVACY_POLICY` goes out.